The SQLite store's test suite does not check that the records the engine creates or edits on its own while a person times work survive a close and reopen. These include the implicit assignments, the time slices, the end time of a slice that stops when timing switches, the person's current timed slice, and a slice moved to another assignment. If any of these are not written, timing data quietly disappears on restart. I want a test that pins this round-trip down.

Right now the engine does a lot when it handles StartTiming and ChangeTiming. Starting timing on a work item creates a time slice and an assignment with ids the caller supplies. Starting a second timing while one is running probably closes the first slice at the current time. ChangeTiming moves a slice onto a different assignment. All of this has to reach SQLite, and I have no test showing that the store writes these derived changes rather than only the commands' direct inputs. Other tests in this class probably cover persons and work items.

I'll add a test that follows the usual pattern in this class. It opens a workspace at a fresh path and creates a person and two work items. It starts timing on the first, advances the fake clock two minutes, starts timing on the second, and then changes the second slice back to the first work item's assignment. It terminates the store and reopens it. I'm driving the engine through real transactions, not seeding rows directly, because the point is to catch changes the engine produces that the store may miss.

After the reopen, the test should pin down four things. The first slice's range runs from start to start plus two minutes, which proves the implicit close was persisted. The second slice points at the original assignmentId, so ChangeTiming's reassignment survived. The person's TimedSlice is still the second slice. The second assignment still exists and refers to the other work item, even though no slice uses it now. That last check matters because the store could plausibly drop or never write an assignment that was orphaned this way.